Several stopwatch log detail pages each use their own names for the same graph modes, such as RELATIVE and ABSOLUTE on this page and KEEP_BEST_LAP and KEEP_TOTAL_TIME on another. Now that one shared stopwatch graph view serves every watch model, this page no longer builds against it. It also still opens a model-specific edit page and uses an old label truncation name. The page should work with the shared graph view exactly as it does today: fastest-lap display by default, the split toggle switching between split and lap-only times, middle truncation of the title, and the shared edit page.

This page keeps a static mCurrentDisplayType that starts as StopwatchGraphDisplayType.RELATIVE. Each time the page appears, the graph view's DisplayType is reset to RELATIVE, and UpdateData applies the stored mode. In UpdateTargetTime, RELATIVE means the label shows the fastest lap, the smallest split difference, and any other mode shows the log's TargetTime. The graph starts with StopwatchTimeDisplayType.ABSOLUTE. The footer toggle picks RELATIVE when IsSplit is set and ABSOLUTE otherwise. The edit button pushes StopwatchEditPageQXMD5, and the title label uses CasioLabelTruncate.MIDDLE.

The shared CasioStopwatchGraphView now defines only FastestLap and TargetTimeLap for the graph mode, and LAP_ONLY and SPLIT for the time mode. None of this page's old names exist there, so the page has to be translated onto the new vocabulary without changing behaviour. The graph mode is easy to map. RELATIVE is the mode in which the label shows the fastest lap, so it becomes FastestLap, and that goes in the static default, in the reset on appearing, and in the comparison in UpdateTargetTime. The comment above that comparison names the mode, so it should say FastestLap too. For the time mode, the split branch of the toggle gets SPLIT, while the initial value and the non-split branch get LAP_ONLY. That mirrors what the sibling pages do with their own old names.

I could instead add aliases or keep the old enum members in the graph view so each page compiles unchanged. That would keep several vocabularies alive for two real modes, which is the confusion the shared control is meant to end, so I am renaming at the call sites. The edit page reference becomes the shared StopwatchEditPage. I still need to check that its constructor takes the watch and the log in the same order that MEditButton_Clicked passes them. The truncation value becomes CasioLabelTruncate.Middle. This page truncates in the middle while its siblings truncate at the end, and I want to keep that difference rather than make them all the same by accident.

One edge case should stay as it is. When a log has no splits, minDifference stays 0, so in FastestLap mode the label shows zero. Because mCurrentDisplayType is static, its default decides what every fresh instance shows, so the default has to map to FastestLap and not to TargetTimeLap, or the label would quietly switch to the target time. The other detail pages, and other files, are being moved to the same names alongside this one. I should search the rest of the project for any remaining uses of RELATIVE, ABSOLUTE, MIDDLE or the model-specific edit page.

A test should pin down several things. On appearing, the graph is in FastestLap, and the label shows the smallest lap difference, or zero with no splits. If the static mode is TargetTimeLap, the label shows the log's TargetTime. The graph starts in LAP_ONLY, and toggling the footer moves it to SPLIT and back. The edit button pushes a StopwatchEditPage built with the current watch and log. The title still truncates in the middle.